When the bot trades a crypto pair such as BTC/USD, a reconcile with Alpaca loses track of the position. Alpaca lists crypto positions without the slash (BTCUSD), so the bot no longer recognises the position it bought and cannot sell it cleanly on the exit signal. It should keep the position under the traded symbol, with the broker's quantity, and sell all of it with a realised P&L. A second problem: saving settings, which checks the changes on a copy of the file before writing the real one, should not break when the same changes are applied twice.

Today the reconcile in `TradingEngine` calls `ListPositionsAsync` and walks the returned positions as they are. It records each listed symbol in the `held` set. For equities this works, because the listed symbol matches the one in the config. For crypto it does not: Alpaca names the position BTCUSD while the engine trades BTC/USD. The engine's own BTC/USD entry is then probably treated as missing and cleared, and a BTCUSD row with no matching configured symbol turns up. After that the exit signal has nothing to sell.

My fix maps each listed position back to a configured symbol before anything else in the loop reads it. A listed symbol matches a configured one when the configured symbol, with "/" removed, is equal to it ignoring case. If nothing matches, the listed symbol stays as it is. A record `with` expression keeps the change local, so nothing downstream needs to change. I could normalise everything to the slashless form instead, but the engine submits orders and reads market data under the slash form, and changing that would affect much more code. Mapping in the reconcile is the narrowest correction. Equities have no slash, so they map to themselves. A crypto position the config does not trade keeps Alpaca's name.

The settings page has a separate problem. It applies the changes to a copy of the file, loads and validates the copy, and then applies the same dictionary to the real file. `ConfigWriter.Apply` puts each `JsonNode` value straight into the tree. A node that already has a parent cannot be added to a second tree, so the second apply probably throws, for example on the `symbols[1]` object. Cloning each value with `DeepClone` before `SetPath` means the dictionary can be applied as many times as needed, and a null value still passes through as null.

The events list has a related issue that I am fixing at the same time. The supervisor keeps a ring of events, and once the ring is full its count stops changing. `SyncEvents` returns early when the counts are equal, so the view freezes. I will find the last shown row in the new snapshot by reference and append only the rows after it. If that row is gone, the list is rebuilt. `EventRow` also gets a `ToString` so the list shows time, level and message.

The crypto test needs `WriteConfig` to take a symbol, defaulting to AAPL so the existing tests are unchanged. For a symbol containing "/", it sets `assetClass` to crypto and `allowFractionalShares` to true. Then the test:
- drifts the stub price down so the strategy warms up without an entry, starts the supervisor and waits for live data;
- drifts the price up and waits for one filled position;
- waits a little longer than the 5-second reconcile interval, so at least one reconcile has read /v2/positions;
- checks that the position is still named BTC/USD and that its quantity equals the stub's `qty`;
- drifts the price down, then checks that positions are empty both in the snapshot and at the stub;
- checks that trades.jsonl contains exactly one sell fill with a nonzero `realizedPnl`.

For the settings test, I will copy bot.json, apply the changes to the copy, load it, run `Risk.Validate` and `Logging.Validate`, and then apply the same dictionary to the real file. This is the sequence that would fail without the clone, so it pins the fix down. The existing read-back assertions still hold afterwards.